The named-lock test is unreliable. Its checks that a second acquirer times out while the lock is held, and then succeeds once the lock is released, can run on the thread that already holds the lock. That defeats the test. It should always exercise a truly separate thread, so it fails or passes for the right reason.

The test takes `namedLock` on the test thread and then tries `namedLock.Lock("second")` from `Task.Run(...).Result`. It expects a timeout whose message contains "test lock". After `held.Dispose()`, it acquires again through another `Task.Run(...).Result` and reads `Count` as 5. The trouble is that blocking on `Result` lets the scheduler inline the task onto the waiting thread. That is the thread holding the lock, and the lock is probably reentrant, since the test re-acquires it with `again`. When the task is inlined, the "second" acquire succeeds instead of timing out, and the assertion breaks only sometimes.

I'll replace both task calls with a small helper that starts a dedicated `System.Threading.Thread`, joins it, and returns its result. Then the work never runs on the lock holder. The `System.Threading.Tasks` using becomes unused, so it goes. Everything the test asserts stays the same: the acquire while held times out with a message mentioning "test lock", and the acquire after release sees 5. A comment explains why a plain thread is used.